Several allocator and container helpers in Module1 still have placeholder parameter names such as __unnamed001, __unnamed002 and __unnamed003. Examples are the New* allocation helpers, the UninitializedMove* overloads, the Move* and Destroy*Elements routines, and the *AllocatorDeallocate functions. These names say nothing about what the argument is, so the signatures are hard to read and easy to misuse. Every such parameter should get a name that states its role: an allocation hint, an element count, a value-type marker or an iterator category. Behavior must stay exactly as it is. This is a readability cleanup across the partial class.

Today the helpers take arguments that their bodies mostly ignore, and those arguments carry opaque names. NewUInts, NewProxies, NewInts and NewApis accept a second argument called __unnamed001. They only check _Count against uint.MaxValue divided by the element size, then call @new. The UninitializedMove* overloads take __unnamed001 and __unnamed002, a value pointer and a _Scalar_ptr_iterator_tag, and forward only the range and destination to Move*. The *AllocatorDeallocate functions take a uint __unnamed001 and just call delete on the pointer. The Move*, Copy*Range and Destroy*Elements routines all end in a tag parameter named __unnamed003. Nothing is broken. The issue is that someone reading a signature cannot tell what the trailing argument means.

I'll name each parameter after its role. The second argument of the New* helpers becomes _Hint, since it is an allocation hint that is never read. The size argument of the deallocators becomes _Count. The value pointer in UninitializedMove* becomes _ValueType, because callers pass UIntValueType(_First) and similar. Every iterator-tag argument becomes _Category, matching the UIntPointerCategory(...) calls that produce it. I prefer renaming to removing the parameters. Removing them would change arity and break callers that dispatch on the tag types, such as the 4-argument UninitializedMove* overloads that pass both extra values. Renaming keeps every signature and call site intact.

Parameter names aren't part of the overload signature, so the renames can't create ambiguity. The one thing to check is that no caller passes these arguments by name using the old placeholders. Such calls would stop compiling, and a build should catch them. The same renaming has to cover every partial Module1 file that uses these placeholders. That includes the socket-listener, timer-listener, pointer, timer-queue, char, wide-char, UInt, Int, Api and proxy helpers, so the naming is consistent across the class. I'll also make sure no parameter in one method ends up sharing a name with another parameter of that method. _Category and _ValueType are each used only once per signature.

Behavior doesn't change, so a test only needs to confirm that nothing else did. The New* helpers should still throw SEHException("bad allocation") when _Count is above the limit. The Move* routines should still copy the range and return the same end pointer. Allocation followed by deallocation should still round-trip. Running the existing suite and getting a clean compile should be enough.